The generated Ebx type classes, such as the TormetroAttribulatorShared schema classes, write every EbxClassMeta and EbxFieldMeta argument with explicit (ushort) and (byte) casts on plain number literals. The casts add nothing and make the metadata lines noisy and harder to scan or compare across classes. I would like these attributes written with bare literals throughout, in the style other code is expected to follow. Type ids, alignment, class sizes, offsets, array flags, element type ids and target types must stay exactly the same, so that reading and writing Ebx data is unaffected.

Each class attribute today reads like EbxClassMeta((ushort)49, (byte)4, (ushort)44, "TormetroAttribulatorShared"). Each field attribute reads like EbxFieldMeta((ushort)49, 0x10U, typeof(FloatCurve), false, (ushort)0), or uses (ushort)68 with element type (ushort)24883 for the array fields. The casts are on literal constants. Their values are 49, 68, 24883, 4, 44, 32, 24 and 0, and each fits in its target type. C# converts an int constant expression to byte or ushort implicitly when the value is in range, so the casts are redundant wherever the constructor parameters really are byte and ushort.

The need is readability and consistency. These files are long and almost all metadata. The casts take up a large share of each attribute line and hide the values that matter: type id, offset, target type, array flag and element type id. The doc comments in these classes reason about offsets and sizes, for example 0x28 + 4 = 44. They are easier to check against lines like EbxFieldMeta(49, 0x28U, typeof(FloatCurve), false, 0). The same cleanup applies to the sibling schema classes in the same namespace, which share this pattern.

One risk needs checking before I rely on implicit conversion: overload resolution. If EbxClassMeta or EbxFieldMeta has a second constructor that takes int or another wider type in the same positions, bare literals could bind to that overload and store different metadata. The cast was what selected the ushort form. I still need to look at the attribute definitions to confirm there is a single matching signature, or that any other overload cannot win for these argument lists. If there is an ambiguity, the casts have to stay, or the overloads need fixing first.

I am leaving the offset literals, such as 0x10U and 0x1CU, as they are. The U suffix already matches what is probably a uint parameter. Changing it would widen this from removing dead casts to reformatting. The typeof arguments, the null target types on float and array fields, and the boolean array flags stay as they are. FieldIndex, Hash, Guid and TypeInfoGuid attributes are not touched. The change is purely about how the same constants are spelled.

Edge cases are limited but real. A value above 65535 would not compile without the cast, just as a constant cast with (ushort) outside its range does not compile either. None of the values here come close; 24883 is the largest. A negative value would likewise fail to compile. All values here are non-negative, and the Hash attributes, which do take negative values, are left alone. Any code generator that emits these classes should probably produce the new style too, or regenerated files will bring the casts back. I need to check where these files come from.

For tests, a build is the first check: if overloads or types were wrong, the uncast arguments would fail or bind differently. Beyond that, a reflection test should read EbxClassMeta and EbxFieldMeta from a few of these classes. It should assert the same values as before: type 49, alignment 4, size 44 or 32 or 24, namespace "TormetroAttribulatorShared", and offsets 0x10 through 0x28. It should also assert the element type 24883 on the array fields and type 24883 on the float fields. A round-trip read and write of an asset using one of these classes would confirm that serialization is unchanged.